The failed1 behaviour is hard to follow in its distance readout, end-of-run coin payout, crash handling and trigger counting. Locals have meaningless names like num, num2, value and text, and some steps are roundabout: a float is built in three steps before display, and a collider is looked up on something that is already a collider. I want this code easier to read and maintain. Every behaviour must stay exactly the same: the displayed distance, coin amounts, the saved "dollors" value, the crash detach and the traffic count.

Each frame, the method computes distance from the local z plus 1214.42f. It truncates that to an int, turns it back into a float, divides by 1000 and shows it in distancetext. The same truncated int divided by 10 becomes distancedollor. When j hits 30 it adds PlayerprefDollor and gamedollors, shows "+" with gamedollors, updates Dollorstext and saves the sum under "dollors". I'll rename num to wholeDistance and fold the float steps into one expression, wholeDistance / 1000f. An int divided by a float literal is float division, so the text stays the same. The coin calculation still uses integer division by 10, so truncation is unchanged. In the payout block, value becomes total and the temporary string goes away.

In the collision handler, the code takes GetChild(0).gameObject and then goes back to its transform to reparent it. Holding the Transform directly as body does the same thing with one fewer hop. The wheel is still deactivated before the reparent, and iscrash is still set. In OnTriggerEnter, other is already a Collider, so other.GetComponent<Collider>() probably returns the same collider in the usual case. Reading other.tag gives the same tag, because tag comes from the GameObject. I'm leaving the existing tag string comparisons alone rather than switching to CompareTag, so this stays a pure rename and simplify.

No fields or signatures change, so other code needs no edits. For checks, I'd pin down a few things. A distance of 2350 should display "2.35" and give 235 coins. The j == 30 payout should show "+gamedollors" and save the correct total. A crash with a TraficCArs or WheelRR object should still detach the first child to parent. A TraficCArs trigger should still increment count.